The help buttons in the Darwin Core dialogs use bare context numbers, repeated in two places per form. The data package export options dialog reuses the institutional publishing number, so its help likely opens the wrong topic. Each dialog should open its own topic, with every number defined in one place.

Right now each Darwin Core form calls HtmlHelpService.SetContext and then, from its "?" button, HtmlHelpService.ShowContext, both with the same literal. The comments ask readers to keep the two in step by hand. The readiness, export options and archive forms each have their own number (9915, 9916, 9917). InstitutionalPublishingForm and DarwinCoreDataPackageExportOptionsForm both use 9918, which looks like a copy-paste slip rather than a shared topic. A private constant in each form would keep its two calls in step. It would not, however, put all the ids side by side, where a clash like 9918 is easy to spot.

I will add named ids in CalteMex.Help.WinForms and point both calls in every form at them. The existing forms must keep their current values so their topics still resolve. The data package form gets a separate entry, InstitutionalPublishingDarwinCoreDataPackage. Its number must be new, and the help project's context map probably needs a matching topic, which I still need to check. A test should fix each id's value and assert that all the ids are distinct.